When the app restarts while an incoming call is already connected, it reopens the incoming-call screen with Answer and Hang Up controls. This is confusing because the call has already been answered. On restore, a connected incoming call should show the active call screen, the same as any other live call.

In the startup restore path, the branch for `call.IsIncoming` logs "Restoring incoming call modal" and calls `OnShowIncomingCallModal`. That is wrong for this point in the code. The comment says the OS comms UI normally handles ringing calls, so a call that reaches this branch on restore is probably already connected. Offering Answer on it means the user sees controls that make no sense for a live call. The fix is to raise `OnShowActiveCallModal` for this branch too and update the log text, while still mentioning the incoming CallId so the logs tell the two cases apart.

I'm keeping the `IsIncoming` branch separate instead of merging it into the generic path. That keeps the distinct log message and leaves room for incoming-specific handling later. I'm also rewriting the WHAT comment so it no longer describes the old behaviour.

It is worth checking that a still-ringing incoming call cannot reach this branch. If it can, that case needs its own condition. A test should restore a connected incoming call and assert that the active-call modal event fires and the incoming modal event does not.